The surface visualizer in the Result screen defines its own copy of the "height is visible" epsilon. That copy duplicates the value already owned by HeightColumnVisualizer. The two thresholds can drift apart, so height scaling could behave differently between the two views. There should be one shared threshold, used by both.

Right now this visualizer has a private HEIGHT_VISIBLE_EPSILON of 0.000001f. It uses that as a floor on maxDz when it computes scale = _maxHeight / max(maxDz, epsilon). That floor stops a division by zero, or a huge scale, when every dz is zero or tiny. HeightColumnVisualizer already holds the same number as a private HEIGHT_INDICATOR_VISIBLE_EPSILON. Keeping two literals means a later tweak to one silently leaves the other behind.

I'd rather not pull the number into a new shared constants class for one value. HeightColumnVisualizer is its natural owner, so I'll widen its constant from private to internal and reference HeightColumnVisualizer.HEIGHT_INDICATOR_VISIBLE_EPSILON here. Then I'll delete the local copy. Internal keeps it inside the assembly. Behaviour doesn't change, because the value is identical. A test should pin that an all-zero or near-zero maxDz still gives a finite scale, and that both visualizers clamp at the same threshold.